When a test or debugging session opens the level selection menu directly with the menu command, it comes up without a world set and without the shared buttons (sound, language, stars counter). Opening it directly should give the same menu a normal menu change gives, so it can be checked on its own.

The scene builder creates the LevelSelectionMenu with Make and then leaves it alone. The only theme it ever gets is set by whichever menu opens it, such as the world selection when Play is pressed. The menu command in GameHost bypasses that. It sets InitActiveMenu and calls LoadInitMenu, so the menu starts with no theme chosen and probably renders wrongly. I'll have the scene itself assign WorldTheme.Theme1 as its starting theme. A menu that later opens it still overrides that with the world it picked, so normal flow stays the same. I'm putting it in the scene rather than in the menu command so that any direct load gets a usable default.

The menu command also skips the shared element handoff that a transition does. So the command should call ShareElements on the FlymeTransitionManager before loading the menu. A test should run "menu LevelSelectionMenu" and assert the ButtonSound sprite appears under LevelSelectionMenu.